The LAN tests start their fake Board on fixed ports. SMC5DTests uses the default LanSettings port and SMC5DDialogsTests uses that port plus 11. Because of this they can clash with each other, with parallel runs, or with anything else already listening on that port. Each test should get a free port from the OS and point its connector at it, so the tests run reliably.

Right now SMC5DDialogsTests computes a static ourPort as new LanSettings().Port + 11. It starts the Board on that port and copies the same number into myConnector.SMCSettings.Lan.Port. SMC5DTests builds its Board on new LanSettings().Port directly and never sets a port in NewSettings, so it depends on the default. A fixed offset only avoids clashes between these two classes. Tests that run in parallel, or a second test run on the same machine, will still fail to bind.

I want to construct the Board with port 0 and then read back the port it actually got from myBoard.Port. This probably needs Board to expose the bound port after Start, which I still need to check or add. In SMC5DDialogsTests I drop ourPort and use myBoard.Port for the connector. In SMC5DTests, NewSettings has to become an instance method so it can set Lan.Port from myBoard. A test should confirm that the connector reaches Ready against a Board bound to an OS-chosen port.